Two behaviours are not checked by the tests. If the verb list download fails, the user should get a message and be able to press the download button again. After a retry that works, the list should be saved and loaded as normal. This also has to work when the program is started from a folder other than its own. Editing a verb must also change the verb that is selected, even when another verb has the same infinitive (for example the two meanings of "lie"). Tests should pin down both behaviours.

The download test currently points VERBS_BASE_URL at the shipped Verbs folder before the offer appears. It sets Environment.CurrentDirectory to Application.StartupPath, with a comment that the download lands in the working folder and is moved from the start folder. Then it clicks downloadB once. So it only covers a download that succeeds on the first try, started from the program's own folder. A bug where the file is written relative to the working directory would never show. I want to start from Path.GetTempPath() instead. If the saved file still ends up at carpeta + "/Verbs/VerbsList.xml" and the config line still matches, the path is taken from the program's folder and not the current one.

For the failure, the simplest fault I can cause without touching the app is to point VERBS_BASE_URL at a "missing/" subfolder of the shipped folder. I set this inside the offer callback so that only the first click uses it. The failure message is probably a modal box, so PerformClick will block until it closes. I'll use a WinForms Timer at 50 ms that looks at the last entry in Application.OpenForms. When that form is not the offer, it stops, sets a told flag and closes the message. After the click returns I dispose the timer and assert that downloadB is Enabled again. Then I restore the good URL and click again, and the existing assertions on file content, config text and verbsLength check the retry. Asserting told after StartAnswering makes sure the message really showed up. Without that check, a silent failure followed by a successful retry would pass.

There is an edge case. If no message form ever appears and the click does not block, the timer is disposed straight away and told stays false, so the test fails clearly instead of hanging. Whether the app really re-enables the button and reports the error still needs a look on the app side. If it does not, this test will show it.

The edit test uses "go" and "be", which have different infinitives. A lookup that finds the row by infinitive would pass it by chance. Using "lie|lay|lain|yacer" and "lie|lied|lied|mentir", and selecting index 1, brings that out. The past box must show "lied", and only the second row may change. I also set the meaning to "mentir, engañar" to keep a comma in the meaning, as the old "ser, estar" data did, so that the row format keeps handling it. I'll rename the test to say it covers two verbs with one infinitive.

The test should pin down the ListView rows, the verb count in the file staying at 2, and form.verbs[1, 3] holding the new meaning.